The small-package flow (MisaVia.LittlePackage) cannot be exercised against our own update server. The download address for the small package's resource zip is fixed to CLittlePkPatchInfo.m_strPatchResUrl, so it can't point at a test or alternative server. Even when the resources are on disk, the scene check apparently still reports them missing, so a gated screen such as the bar keeps asking for the download. I want the address settable through the parameter table entry LittlePatchUrl, the bar to open once the resources are present, and a game test that covers the whole flow.

StartDownLoad in the little-package code builds its URL from CLittlePkPatchInfo.m_strPatchResUrl, then "android/", then getPatchZipFileName(), then an "?ot=" tick suffix. Nothing can override the base, so a test run can never reach the local update server. isResSceneValidate passes s_aryFolderVerifyResNames[(int)eResFolderType.eResFolder_Scene] to ResPathMgr.CheckLocalPersistentAssetFile. I suspect the verify-name array is offset by one against the enum, so this picks the wrong marker file. That would make the scene check fail after a good download, and the bar would keep showing the confirm dialog. I'll index with eResFolder_Scene - 1, but the other isRes*Validate helpers still need a look for the same offset.

For the address, I'll read LittlePatchUrl from CData_ParameterConfig. When GetError() reports no such entry, I fall back to m_strPatchResUrl, so deployments without the entry behave as they do now. I prefer this to changing the constant, because the test server's address should not be built into the client. The data served to tests probably needs the entry pointing at the local server. The server also has to offer datapatch_10501.zip and record HTTP requests so the test can check them; that still needs confirming.

The new test in UpdateTests starts from the default script with the login's map byte changed from 1 to 2, so the city shows m_Button_Bar. It logs in as a guest and sends SetUseLittleDataPk to GameAll, as the device's native side would. Clicking the bar must then bring up UI_MessageConfirmDownload. Confirming must show the ObbDownLoader progress label and then "The resources are downloaded.". It checks that zzzzz_Scene.unity3d exists under dragon/assets/Scenes/android and that a GET for /android/datapatch_10501.zip was made. A second click on the bar must not show the confirm dialog again, and the log must contain "Unload Scene 8_zhucheng". That last step is the one the index fix should make pass.